On the stations screen (Form6), picking a default user for a station doesn't work reliably under Mono. The "Usuario por defecto" column can come up empty, or without the user list, for rows that are already loaded. It can show the user's code instead of their name. Picking a name from the drop-down can also store that name in the hidden CodUsua cell instead of the user's code, so the wrong value gets saved. The column should always offer the users, show the user's name, and save the user's code.

Right now VerEstaciones creates the DataGridViewComboBoxColumn and adds it to MultiData as the first step. Only after that does it set Name, Width, DisplayIndex, DataSource (from Usuarios.MostrarUsuarios), ValueMember "CodUsua" and DisplayMember "Descrip". The CellEndEdit handler assumes the combo's value is already the CodUsua. It copies that value straight into the hidden CodUsua cell.

Under Mono both assumptions fail. Because the column is added before its list is set, the rows the grid already holds get combo cells without that list. Mono's combo cells also ignore ValueMember and DisplayMember. They show whatever value they hold as it is, so a stored code appears as "002" rather than a name. When the user picks an item, the cell keeps the item's display text, so the Descrip ends up as the value.

The simplest fix for the first problem is ordering. I add the column only after DataSource, ValueMember and DisplayMember are set, so every existing row's cell offers the list. For the other two problems I map values myself rather than rely on the control. I add a small BuscarUsuario helper. It walks the rows of the column's DataSource, matches one field against a value as strings, returns another field, and falls back to the value unchanged when nothing matches. A CellFormatting handler uses it to turn a CodUsua into its Descrip for display. CellEndEdit uses it in the other direction, turning a Descrip into a CodUsua. Because of the fallback, a cell that already holds a code, as on .NET, passes through unchanged, so the code works on both runtimes. One edge case: if a Descrip ever looks like another user's code, the lookup could mix them up. The matching is by exact string, so with codes like "002" and names like "SUPERVISOR" that is unlikely. The helper casts the column and reads .Rows from its DataSource, so it relies on MostrarUsuarios probably returning a DataTable. That is worth confirming.

The test should drive the real drop-down. It opens the editing ComboBox, selects SUPERVISOR by index, and ends the edit. It then checks that code "002" is what gets saved to TelrevexPerLog. After reopening the form, it checks that the row's FormattedValue reads "SUPERVISOR".